When the background daemon exits and is relaunched, the app never confirms that the new daemon is up, so the running state is not restored after a relaunch. Each exited process is also left undisposed. The startup callback should still fire only once, after the first launch.

In the exit handler, the code gets the daemon path and calls LaunchDaemon, and that is all. The new daemon is never pinged, so the success branch that sets IsRunning to true probably never runs again after a relaunch. The exited Process object, the sender, keeps its handle and pipes. The obvious fix is to call CheckForRunning after relaunching. That creates a second problem: the ping success branch calls _started() every time it runs, so the startup callback would fire again on every relaunch. It would also fail if _started were ever null.

I'll guard _started with a null check and clear it after the first call, so it is consumed exactly once. I'll dispose the sender once the new daemon is launched. Exited is raised on a pool thread, and the ping callbacks run on the UI thread, so I'll start CheckForRunning through the application dispatcher with BeginInvoke instead of calling it directly. A test should pin down two things: a relaunch sets IsRunning true again, and the start callback runs only once across repeated relaunches.